On the settlement screen, the inquiry button for the third ledger tab resets the first tab's amount boxes to zero and leaves its own total box stale. Building that tab's totals row can also fail on its date cells. Both should just work.

Right now button25_Click puts "0" into txtamtk, txtamt1 and txtamt2 before calling dataview1_cmdInq1c. Those boxes look like they belong to the other tab's inquiry, and the box this tab shows its figure in is probably txtamtkc. So clicking here clears someone else's totals and leaves the stale one in place. The fix is to reset only txtamtkc before the requery. I don't clear both sets, because that would still wipe figures the user is looking at on the other tab.

In the totals row appended to dataGridView14, f_dte1c and f_order_dte1c get an empty string. If the grid is bound to a table whose date columns are typed, "" probably can't be stored and the row fails. DBNull.Value blanks the cell on any column type. bigo1c stays "" because it is text. A similar summary row in another form sets f_order_dte to "" and needs the same change. A test should run this inquiry on one seeded order and check two things: the totals row appears with empty dates, and txtamtkc holds the refreshed total.